The view-model connection classes across the AISC, CSA, EN and AS design projects all ask the connection whether an input id is active by first casting `mConnection` to `IConnection`. Some use a hard cast and some use an `as` cast. This repeated cast clutters hundreds of visibility getters and `IsAnyDataActive` loops, and it hides what type the field really is. I want `mConnection.IsActive(id)` to be called directly everywhere. Field visibility and "any data active" results must stay exactly as they are today.

In this group of nested property classes, every `IsVisible...` getter returns the result of casting `mConnection` to `IConnection` and calling `IsActive` with the same id that its `PropertyVisible` attribute carries. That covers ids 132 through 144 for the front beam-to-gusset bolts and welds, and 145 through 154 for the front right brace fields. `IsAnyDataActive` loops over ids 145 to 155 and returns true on the first active one, otherwise false. The id logic is correct. The only noise is the cast wrapped around every call.

The cast is there because `IsActive` was probably reachable only through the `IConnection` interface from the declared type of `mConnection`. The other files make the same edit, including ones that use `mConnection as ConnectionDesignFramework.Framework.IConnection`. That suggests the field's declared type now exposes `IsActive` directly, probably through a change in the shared base. I still need to look at the base declaration to confirm that a plain call resolves to the same member the interface call reached.

I am dropping the cast and calling `mConnection.IsActive(id)` instead of adding a helper on the base, such as a visibility method that takes an id. A helper would be a new member for every project to learn, and the getters here are already one-liners. The direct call keeps each getter readable next to its attribute. It also removes the `as` variant, which on a type mismatch would turn into a null dereference instead of a clear cast failure. Leaving the casts in place would compile but would keep misleading readers into thinking the field's type cannot answer the question itself.

The risk is method resolution. The direct call could silently bind to a different method than before. That would happen if the concrete or base type declares its own `IsActive` that hides the interface member or has different semantics, or if an overload with a wider parameter type wins. The ids are plain `int` literals here, and elsewhere hex literals or enum values cast to `int`, so overload choice should be unchanged. I need to check there is exactly one `IsActive(int)` on the declared type and that it delegates to, or is, the interface implementation. If the interface is implemented explicitly on that type, the direct call will not compile, which at least fails loudly.

The same edit has to be applied everywhere the pattern appears. That includes the AISC, CSA, EN and AS connection view models, the expression-bodied getters, the `foreach` loops in `IsAnyDataActive`, and the `as`-cast variants. Any `using` of the framework namespace that existed only for the cast may become unused. I should leave those alone unless the compiler or analyzers flag them. Nothing in the attributes, labels, order indices or id lists changes.

A test should pin behaviour, not syntax. Pick a connection stub where a chosen set of ids is active. Then assert that each `IsVisible...` property returns true exactly when its id is in that set, for example 132 and 144 at the edges of the first range. Also assert that `IsAnyDataActive` returns false when none of 145 to 155 are active, and true when only one of them is, including 155 at the end of the list. Running the same assertions against the code before and after the edit should give identical results.